The example game's resource registry has no dice. It serves dialogs and other prefabs, but nothing answers a request for a die prefab such as "Dice/Knight". Because of that, the dice data from the settings files cannot be turned into working dice. The registry needs a die prefab for each hero: Warrior, Knight, Wizard, Witch, Rogue, Gambler and Peasant. Each prefab should carry its faces so the game can load and test dice.

The setup method registers prefabs lazily with EngineHost.RegisterResource, pairing a path with a factory lambda. The dialogs already work this way through the generic dialog helper. Dice follow the "Dice/NAME" convention that DiceView's summary describes: the prefab holds the faces as children, and type, element, faces and progression come from the data files at load time. So the prefab only needs a structure, not data. I register the seven names in a loop that calls a small die(name) builder, rather than writing seven near-identical lines. Each lambda captures the foreach variable, which is per-iteration in current C#, so every die gets its own name.

The builder makes a root GameObject with a BoxCollider, which DiceView reads for Collider and Size, and a DiceView. It then adds six children, Face1 through Face6. Each child has a SpriteRenderer, because FaceView's Sprite property reads and writes it, and a FaceView. Each face also gets a child named exactly "Highlighter", because FaceView looks it up with transform.Find. SetParent uses worldPositionStays false so the local transforms stay clean. Whatever turns a handle into a die probably expects six FaceView children, and that is worth confirming. The new test should pin down the loaded data: six handles, Wizard and Witch sharing a type, and Knight's type, levels, shard costs and its three Shield faces surviving when the die is built from its handle.